The UI-thread marshalling helper in UiDispatcher has an opaque name, udnd, that says nothing about what it does. Readers of the view code have to look it up to learn that it runs updates on the UI thread or creates views on an STA thread. It should have a clear, conventional name. Its behaviour should stay exactly the same everywhere it is called.

UiDispatcher in s4gwe exposes two overloads under the unclear name udnd. The action form looks at action.Target as a Control. If that owner needs invoking and has a handle, the update is marshalled to it; otherwise the action runs in place. The function form runs directly when the calling thread is STA and otherwise uses an STA thread of its own. I want to rename both overloads to Invoke, which matches the WinForms idiom and reads naturally at call sites. I am not introducing a differently named wrapper, because the whole point is to drop the cryptic name, not to keep two spellings alive.

Every caller has to move to the new name together. In this file that is the avoidance, loudness and directivity setters and the weight-preset setter. Other callers include AdvancedSettingsEditor, LevelFalloffEditor, AreaSettingsEditor, the settings-list loader, and ViewFactory, whose generic call becomes Invoke<object>. The header comment on UiDispatcher and the ViewFactory doc comment also mention the old name and need updating. Any remaining udnd references in the project probably need a search. Behaviour should not change, so existing view tests only need to keep passing.